The test classes in the suite are named after the numbered work parcels they came from, for example Part012FeeCollectionTests, Part012TransportKMChargeTests and the shared helper Part012Db. In a test runner or a failure report, a name like "Part012" says nothing about which screen or feature broke. Anyone reading results has to open the file to find out. The classes should carry names that describe what they test, such as fee collection, late-fee months, transport KM charges, student late-fee dates and online fees. The tests themselves should keep exactly the same behaviour.

Right now this file holds a static helper, Part012Db, and five public xUnit classes: Part012FeeCollectionTests, Part012FeeLateChargeMonthTests, Part012TransportKMChargeTests, Part012StudentLateFeeDateTests and Part012OnlineFeesTests. The helper holds the FY constant "2025-2026" and methods such as Unique, Branch, Student, DropBranch and Label. It also has an extension-style Month that sets a month checkbox. Every test class reaches into Part012Db for these. The class names come from the batch number "012_part" and not from the feature, and the helper's own doc comment says as much. The same pattern turns up elsewhere in the suite: Part054Db, Part035Db, Part035Student, Part023Db and their test classes.

What I need is a vocabulary a reader recognises from a test list. The fee collection page, the late-charge month page, the KM charge master, the student late-fee date page and the online fees import are the real subjects, so the classes should be named after them. FeeCollectionTests, FeeLateChargeMonthTests, TransportKMChargeTests, StudentLateFeeDateTests and OnlineFeesTests match the page names they drive. The helper becomes FeeCollectionDb, because it mostly sets up fee and transport data for these fee pages. A neutral name like FeesDb was an option. But the sibling files take the same approach (FeeStructureDb, FrontDeskDb, OnlinePagesDb), and one consistent scheme across the suite is worth more than a perfect word for each.

One idea is to merge all the per-part Db helpers into a single shared class, since several of them define the same FY constant and a Unique method. I'm not doing that here. It would change behaviour in small ways: OnlinePagesDb's Unique upper-cases its suffix and uses a range slice, so the implementations are not all the same. It would also widen this from a pure rename into a refactor. Keeping each helper local to its file and only renaming keeps the risk close to zero.

The data strings stay exactly as they are. Prefixes like "P012B", "P012 Area ", "P012 Transport ", "P012S", "P012K", "P012D", "P012X" and "P012TXN" are written into database rows, and the cleanup queries find those rows by name. Changing them buys nothing and could leave orphaned rows from earlier runs looking different from new ones. So the test and class names change, but the literal values do not. The doc comments that mention "012_part" can stay too, since they record where the data came from. The renamed class names must not clash with anything else in the Tests namespace. StudentLateFeeDateTests, TransportKMChargeTests and OnlineFeesTests are generic enough that I'll search the project for existing types with those names before settling on them. VehicleTests and DriverConductorTests in the front-desk file are the same kind of risk.

Within this file, every call site that names Part012Db has to follow, and that means every one in this file. Other files may reference these helpers as well, and a project-wide search for "Part012" should come back empty apart from the data strings. Any CI filter or test playlist that picks tests by fully qualified name, such as a "Part012" filter, would stop matching silently. That still needs a look.

No new test is needed, since behaviour doesn't change. The check is that the project builds and the runner lists the same number of tests as before under the new class names, with every fact still passing. Together those confirm the rename dropped nothing and didn't change which tests xUnit discovers.